The line calculation code contains arithmetic that does nothing, such as multiplying the panel voltage by one and adding zero to the total impedance before it is written out. This makes readers wonder whether a factor or offset is missing. The expressions should say plainly what they compute, and every result must stay exactly the same.

The working voltage u0 is currently taken as panel.Voltage multiplied by 1.0. The total device and isolator impedance is written to ImpendanceTotalDeviceIsolators as totalZ plus 0. Neither operation changes the value. The multiplication probably once served to force a double. Since u0 is declared double, assigning panel.Voltage directly already widens it implicitly if it is an integer type, so the cast-by-arithmetic adds nothing. The "+ 0" keeps totalZ's own type, so the same WriteParam overload is chosen either way. I'll write the plain variables and not introduce explicit casts, because explicit casts would add the same noise in a different form.

This is part of a broader tidy-up. Similar leftovers elsewhere, such as redundant casts, stray semicolons, unused counters and throwaway brush variables, are being cleaned the same way. The check is simple: for a sample panel and device set, CurrentTotal, CapacitanceLoad, ImpendanceTotalDeviceIsolators and everything derived from u0 should come out identical before and after.